The dashboard report screens set their action bar title by subtracting a bare number (17, 10, 6, 18) from the report type. The intent is hidden, and the titles break silently if the DASHBOARD_REPORTS enum is renumbered. The offsets should follow the enum, so titles stay correct when it changes.

In the showroom fragment, OnCreateView picks the title with titles[((int)ReportType) - 17]. The comment above it already says the index is the report value minus 17 and that the six showroom reports must be consecutive, starting with SHOWROOM_SOLD. I'm subtracting (int)DASHBOARD_REPORTS.SHOWROOM_SOLD instead, so the offset comes from the enum and not from a copy of its value. I'm not building a dictionary from report to title. That would be a bigger rewrite, and the array plus the comment already states the ordering rule. The contiguity requirement stays. A value outside the showroom range still indexes out of bounds, as before.

The other report fragments get the same fix: INBOUND_PHONE replaces 10, INTERNET_LEADS replaces 6, and SHOWROOM_DESKED replaces 18. While I'm in this area, I'm renaming the misspelled scFragmenet/fragmenet locals to fragment. I'm also folding the extra selectedItem temporary into the selectedSoldStatus assignment, with no change in behaviour. A test should check that each report type maps to its expected title, for example SHOWROOM_SOLD to titles[0].